Two bugs need fixing, with tests that pin them. First, when an ROI sits partly off the sensor, FitROI corrupts it: it shrinks the camera's reported maximum dimensions to the ROI's offset and sets the width or height to that offset. It should instead clip the ROI to the sensor bounds, leave MaxWidth and MaxHeight alone, and report a change. Second, GetCn2 never uses the middle-altitude turbulence formula, because that branch is unreachable.

In FitROI, when Left + Width exceeds MaxWidth, the code sets MaxWidth to Left and then Width to that value. The sensor's limit is lost, and the ROI becomes as wide as its own offset, which is nonsense. The height branch does the same thing, and neither branch sets change. The fix is Width = MaxWidth - Left and Height = MaxHeight - Top, with change = 1 in both. Clipping the size keeps the user's chosen origin; moving Left or Top back would also fit the sensor but would shift the region they asked for. The alignment checks further down still run after this. The test uses Left 600, Top 400, 100×100 on a 640×480 sensor. It expects a return of 1, a size of 40×80, and MaxWidth and MaxHeight still 640 and 480.

In GetCn2, two consecutive branches both test h < 2130, so the -16.2897 polynomial can never run. Its upper bound should be 10340, below the existing h < 30E3 branch. The test calls GetCn2(5000, 2) and checks the ratio against that formula evaluated at 5 km. This assumes model 2 is the branch in question, which is probably so but worth confirming.